Several local variable names in this settings/login screen no longer say what they hold, apparently left over from copied code. The language spinner's adapter is called as if it belonged to a kitchen ("dapur") spinner. The error drawable for empty fields has an opaque name. The selected-language string is named as if it were an unrelated status value. Anyone reading or extending the validation or language-saving logic has to decode these names first. The wish is that the names describe their contents, with no change at all in what the screen does.

In createspinnerbahasa the code builds an ArrayAdapter over itemsbahasa ("English", "Indonesia") and assigns it to spnbhs. The local is named adapterspinnerdapur, which looks carried over from some other spinner. In Btnproses_Click the drawable from Resource.Drawable.ic_error_red is held in teredt. It is passed to SetError("Cannot empty", …) on edtiplocal, edtippublic, edtusername and edtpassword. Later, in both the koneklokal and konekpub branches, the selected item itemsbahasa[spnbhs.SelectedItemPosition] goes into sttynran before being compared against "English" to pick "en" for db.updatebahasa and app.savebahasa. None of these names tells the reader what the value is.

The fix is purely a rename. I'll use adapterspinnerbahasa to match createspinnerbahasa and spnbhs, errorIcon for the red error drawable, and sbahasa for the selected language, in line with the s-prefix strings used in this project. I could also merge the duplicated language-selection block into a helper, since it appears once per connection branch. That would change structure, though, and this work is about readability of names, so I'm leaving the branches as they are. angkaedt is a readable-enough name, and I'm leaving it too.

Each renamed variable is a local, so nothing outside the method refers to it. Inside the method every use has to be updated: the four SetError calls for errorIcon, and the declaration plus comparison in each of the two branches for sbahasa. Missing one would fail to compile rather than quietly misbehave. The string literals "Cannot empty" and "English" and the "en" codes stay exactly as they are. The other activities being tidied in the same pass are separate files and need no coordination with this one.

No behavior changes, so a test only needs to confirm the existing flow. Each empty field still gets focus and shows "Cannot empty" with the red icon. Choosing English still stores "en" through both db.updatebahasa and app.savebahasa on the local and the public connection paths. A clean build is the main check that no reference was missed.